In the machine map component for Xamarin.Forms, the loop variables in the property-changed handlers have misleading names. Each one holds a single collection taken from a collection of collections, yet it is named as if it were the outer "collection of collections". Also, the method that creates summarized continuous telemetry takes a parameter named for summarized point telemetry, which looks like a copy-paste slip. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. The point is to keep readers from confusing alarms, point, intermittent and continuous telemetry.

The property-changed handlers in this component share one pattern. Each returns early in some case, then loops over a collection-of-collections property on mapaMaquinaUi, such as ColecaoDeColecaoApontamentoAlarme, ColecaoDeColecaoTelemetriaPontual, ColecaoDeColecaoTelemetriaIntermitente and ColecaoDeColecaoTelemetriaContinua, plus their Resumido/Resumida counterparts. For each element it calls the matching Criar method, passing pointRadius where the method needs it. Afterwards it raises OnPropertyChanged with the property name. The loop variable in every case is named colecaoDeColecao..., the same as the property it iterates. That is wrong: each item is one collection of that kind, not the outer container. A reader checking the call could easily think the whole outer collection goes into Criar.

The cleanest fix is to drop the "DeColecao" part from each iteration variable. colecaoDeColecaoTelemetriaPontual becomes colecaoTelemetriaPontual, and the same goes for the other seven loops. The names then follow the element types, which are probably classes like ColecaoTelemetriaContinuaResumida, already used as a parameter type further down. I considered shorter names such as "item" or "colecao". But with eight nearly identical handlers, keeping the category in the name makes each loop say which kind of data it handles. It also keeps the names in line with the property names nearby.

The second issue is in CriarTelemetriaContinuaResumida. Its parameter is typed ColecaoTelemetriaContinuaResumida but is named telemetriasPotualResumida. That name is a misspelling of "Pontual" and also names the wrong category. It was most likely copied from the point-telemetry method next to it. The parameter is used in three places: the call to MapaComponentMaquina.CriarTelemetriaContinuaResumida, the ContainsKey check on TelemetriaContinuaResumidaLayerPolygonResumidoIndexDictionary, and the Add that stores CurrentLayerPolygonResumidoIndex under its Identidade. I rename it telemetriasContinuaResumida in its declaration and all three places. The name then matches both the type and the dictionary it fills. The logic stays as it is: the early return when the key already exists, the increment of CurrentLayerPolygonResumidoIndex before the Add, and the order of the calls.

These are all local names, a foreach variable or a private method parameter. Nothing outside the method can refer to them, and no XAML binding can see them. So no other file needs to change, and the public surface of the component stays the same. The nameof expressions point at the properties, not the loop variables, so they stay correct. The one risk is missing a use inside a method. The compiler would catch that as an undefined name, so a clean build is a good enough check. I'll also look through the neighbouring Criar* methods for the same copy-paste naming. I won't touch anything that isn't clearly wrong.

The multi-line foreach headers in the Resumido handlers break before .ColecaoDeColecao.... I'll keep that layout and only swap the identifier, so the change stays small and easy to review.

Since behaviour doesn't change, no new test is needed. If tests already cover these handlers, they should still pass unchanged. They would pin down that each collection becomes a map item through the right Criar method, and that the summarized continuous telemetry index dictionary gets one entry per Identidade without duplicates.